In the reviewer change report, the summary by document counts TOTAL rows along with the ordinary editor rows, so per-document figures come out inflated. User filtering can also drop the TOTAL row from a grouped-by-document report. Per-document totals should reflect only real editors, and the TOTAL row should survive user filtering when it is kept.

In createReportSummaryByDocument, every item with a non-null DocumentInfo is merged into the per-document dictionary. The first row for a document is cloned and later rows are summed into it. The comment says outright that TOTAL rows carrying DocumentInfo are summed too. Those rows are already aggregates of the editor rows, so each document ends up with about double its real numbers. I'll require EditorName to differ from ReviewerChangeReportItem.TOTAL as well as DocumentInfo being non-null, and I'll update the comment to match. I'd rather filter here than strip DocumentInfo from TOTAL rows, because other code probably relies on it for grouping.

In the user-scope filtering, a TOTAL row is already skipped unless IsReportGroupedByDocuments is set. When it is set, the row still goes through isUserInScope, which can reject the synthetic TOTAL name. So TOTAL should be kept whenever it gets that far. A test should check that per-document sums equal the sum of the editor rows alone, and that a grouped report with a narrow user scope still keeps its TOTAL row.